The packing slip and picking list print preview windows each carry their own copy of the same Print behaviour: call the supplied print action, then close the dialog. I want that behaviour defined once and shared by both, so the two dialogs cannot drift apart.

Today PackingSlipPrintView derives straight from Window and declares its own OnPrint action and btnPrint_Click handler. The handler invokes OnPrint and sets DialogResult to true. PickingListPrintView has a line-for-line copy. I will lift both members into one Window subclass in the same namespace and make both views derive from it. Each view then keeps only its constructor and InitializeComponent call. I am choosing a shared base class over a helper method because the handler sets DialogResult on the window itself and is wired up by name from markup. I am making btnPrint_Click protected rather than private so the derived views' markup wiring can still reach it. Callers that set OnPrint on either view need no change, because the property is inherited.

The markup root element of each view probably has to name the new base type as well, otherwise the generated partial class will declare a conflicting base. That needs a check alongside the code-behind change, and I will also update the summary comments. A test should confirm that, for both views, pressing Print still calls OnPrint exactly once and leaves DialogResult true.